On the negative screens, two things can crash the view model. An empty format-text response makes the scale calculation blow up. A failure thrown by the remote call that adds photo marks escapes instead of falling back to local storage. Both should degrade gracefully, so the scale is simply left alone when there is no data, and a photo whose upload fails is still saved locally.

Right now LocalScale is computed by calling formatTextImageResponse.FirstOrDefault() twice and reading OriginalHeight and OriginalWidth off the result. When the response has no entries, FirstOrDefault returns null and this throws a NullReferenceException before the rest of the processing runs. I'll take the first element once into a local and only call MeasureSketchScale when it isn't null. That leaves LocalScale with whatever value it had before. It is probably better than inventing a default of 1.0, which the comment's min(...) example doesn't justify.

In the photo path, a false result from SingularityService.AddRealPhotoMarks already triggers SingularityPhotoSqlService.SaveLocally, but an exception skips that fallback completely. I'll start resultGallery as false, wrap the await in a try/catch, and log the exception, so the existing !resultGallery branch handles both failure kinds the same way. Tests should check two things. An empty response must not throw and must leave LocalScale unchanged. A service that throws must still lead to SaveLocally being called.